On the main menu, the Meeting, Agent, Outlet and Survey cards do nothing when tapped, so users cannot reach those sections from the home screen. Each card should open its own sub-menu, because that is the main way into those features.

Right now OnCreate loads the logged-in user with LT_User_Own_Info_Select, sets the profile image through Set_Login_User_Image and fills tv_user_name from _me._name. No click behaviour is attached to the cards, so the sub-menus are unreachable from here. I will map each card to its sub-menu with a Join call right after the user name is set: cv_meeting to LT_MainMenu_Sub_Meeting_Activity, cv_agent to the Agent one, cv_outlet to the Outlet one and cv_survey to the Survey one. One call per card, taking a view id and an activity type, is simpler than four separate click handlers that each build an Intent, and it makes adding more cards easy.

I still need to check a few things. Join must be defined, or added, so that it actually attaches a click that starts the given type. All four card ids must exist in this screen's layout, or FindViewById will return null. Each sub-menu activity needs its Activity attribute so Android can launch it. A test should tap each card and confirm that exactly the matching sub-menu opens, and that the user name and image are still set first.